MobileDesigner no longer builds against the current shared libraries. The NSSharedEdit enums it uses have been renamed, and ModuleKeyLock is now reached through the NSServer namespace. The designer should compile again and keep its title label and init-file error message working as before.

In this file the title label comes from Common.getCompanyName(), and ModuleKeyLock.getInstance() is called unqualified. The catch around reading the init file formats its message with NSSharedEdit.EXCEPTION_CODE.FILE_READ_ERROR. Neither name resolves any more. ModuleKeyLock now lives under NSServer, and the exception codes now use descriptive names. For this read failure the matching code is probably ReadInitFile. I will qualify the type as NSServer.ModuleKeyLock at the single call site rather than add a using directive, since another NSServer import could cause new name clashes. The readKeylockInfo call and its label text stay as they are.

The same rename affects other files. The COMMAND_CODE and MODULE_PROJECT_COMMAND values become PARAM_CODE_PROJECT members, SEARCH_AND_REPLACE_PROPERTY becomes SEARCH_AND_REPLACE_OPERATION, and the page-open error code becomes OpenPage. Any remaining old names still need a check across the whole project. There is little to unit test here. What matters is that the project compiles, and that a failed init read still shows the exception message followed by the code in parentheses.